Loading a workflow minor item from the database fails when any of the Required, SortOrder, ConditionStatus or WFMinorItemType columns is NULL. Those rows should load without an exception, and their fields should keep their defaults so that items with incomplete data can still be read.

The loader reads each column from dbReader into an object and converts it only when the object is not null. A data reader never hands back a C# null for a SQL NULL, though. It returns DBNull.Value. That value passes the null check, and Convert.ToInt32 on it throws InvalidCastException. So any row with a NULL in Required, SortOrder, ConditionStatus or WFMinorItemType breaks the whole load.

The fix is to also skip conversion when Convert.IsDBNull is true. I'm keeping the existing null check and adding the DBNull check next to it rather than rewriting the pattern. That way m_nRequired, m_nSortOrder, m_nConditionStatus and m_MinorItemType just keep whatever values they had before this read. I'm leaving the string fields such as m_strNextItemID and m_strDataMajorItemID alone, because Convert.ToString turns DBNull into an empty string instead of throwing.

A test should load a row with each of the four integer columns set to NULL and confirm that no exception is raised and the fields stay at their prior values. It should also load a row with non-null integers and confirm they are still read.